The ExternalControl code still relies on the old `StartMenu` namespace for the menu-type constant it checks when it decides whether an item gets the standard Windows context menu. That dependency should go, and the check should use the menu-type value from the library that is still in use. Right-click behaviour must stay the same.

Right now the right-click handler compares `tag.PopMenuType` against `MenuType.QMenuTypeStandard`, which it gets through `using StartMenu`. On a match it calls `tag.PopMenuExUnDelete(this.MainHwnd)` and returns. That shows the shell menu without the delete command. Every other item falls through to the WPF menu with a single Open entry. The goal is to drop the `StartMenu` import here and in its sibling file, which imports the same thing. After that, `MenuType` has to resolve through the remaining namespaces, probably `StartMenuInfo` or one of its sub-namespaces.

In that enum the standard value is named `NORMAL_MENU_TYPE`, so the comparison has to switch to that name. A simple rename keeps the branching as it is. Before relying on it, I still need to confirm two things. First, that `NORMAL_MENU_TYPE` really is the value assigned to items that should get the Windows shell menu. Second, that no other `MenuType` becomes ambiguous once the import is gone. A test should check that a standard-type item still gets the shell menu, and that any other type gets the single-entry WPF menu.